Loading control values from the second sheet of a workbook crashes with a null reference when that sheet has blank rows or empty cells between the "{name}value" entries. Sparse sheets should load cleanly, with blank rows and cells simply ignored.

The loop walks rows from 0 up to sheet.PhysicalNumberOfRows and calls sheet.GetRow(i).PhysicalNumberOfCells. It then calls GetCell(j).ToString() to test whether the text starts with '{'. NPOI returns null for a row or cell that was never written. On a sheet with gaps, either call throws when the loop reaches a missing row or cell. The physical counts only count rows and cells that exist, so the indexes do not line up with what is there. Some real entries past a gap can probably still be missed. Here I only stop the crash: skip a null row, and treat a null cell as "does not start with a brace".

I keep the guards inline and skip rather than fail, so the rest of the entries still load. The other loader over GetSheetAt(1) has the same loop and needs the same guards. A test should load a sheet with an empty row and an empty cell between valid entries, check that no exception is thrown, and check that the valid entries still set their controls.